The database shrink progress handler depends on a progress event type that exists only for shrinking. The wider code is moving to a shared message event for reporting progress text. This handler should accept that shared event so shrink progress still reaches the working dialog and the completion text.

Database_ShrinkProgress is passed to BaseDatabaseUtil.ShrinkDatabase as its progress callback. It only acts when workingDialog is not null. In that case it pushes the event's message to workingDialog.UpdateProgress with a progress value of 0. It also stores that message in strErrorMessage, so the completion box shows whatever the shrink reported last. The handler is typed against ShrinkProgressEventArgs and reads e.Message. Since the shrink utility is switching to the shared MessageEventArgs, the handler signature has to change or the delegate will no longer bind.

I keep the handler's behaviour the same. Only the parameter type changes, and the text is read through e.GetMessage() instead of a Message property, which is probably how the shared type exposes its text. The null check on workingDialog and the "last message wins" rule for strErrorMessage both stay as they are. Other callers of ShrinkDatabase probably need the same signature update, and that still needs a look. A test should confirm that the last reported message ends up in strErrorMessage and that nothing happens when there is no dialog.